After the socket drops and reconnects, half a frame left over from the old connection corrupts parsing on the new one. Received replies that nobody handles and nobody waits for also pile up in the receive list forever. Reconnects should start clean, and orphan replies should be discarded.

When the receive loop scans the received messages, it only drops a message in the cases it already checks. A reply with no msgCallBack, and with no entry in waitForMsgs matching its replyId and replyTimeTick, is never removed. So it sits in the list and is re-scanned on every pass. I'll add a branch that queues such messages into removeMst alongside the existing removals. The match must use both the id and the time tick, so a stale reply whose id was reused by a newer request is not mistaken for one still being waited for.

The reconnect path builds a new socket, sets the timeouts and connects, but it keeps the old recvBuffer. Any partial frame from before the disconnect gets glued to the first bytes of the new stream. I'll give recvBuffer a fresh RecvBuffer right before socket.Connect, rather than trying to detect and trim partial data later. A test should push half a frame into recvBuffer, shut the socket down, and wait for a new connected socket. Then the normal flow, such as the tili refresh, should keep working.